Chip register defaults are read from a config file named by chip type and today's date. On a new day no such file exists yet, so a fresh default file is used and any edits made to an earlier day's file are lost. A day without its own file should keep using the most recent earlier day's settings. A default file should be written only when no earlier file exists.

Right now the defaults region builds the file name from ChipType and today's date as yyyyMMdd, joins it under CONFIG_DIR_NAME, and passes it to LoadConfigFromFile. When today's file is missing, that call probably writes defaults, so an edit made yesterday stops applying. The fix is to change the path before loading. If today's file is absent and the directory exists, I search for ChipType_*.txt. I keep only names with the same length whose eight characters before ".txt" are all digits and that sort ordinally before today's name. Then I take the ordinal maximum, falling back to today's path when none match. Because the date format is fixed-width, ordinal order is date order, so no date parsing is needed. The length and digit checks also filter out other files that share the prefix.

The same logic needs to go into the sibling chip class that loads its gain config the same way. A test should write yesterday's file with "T1H: 40", delete today's, and assert that RZ_T1H is 40 after SetChipRegisterDefaultValue runs.